The handlers that remove, reposition and detach a host form's follower masks get their follow data through a helper named KeepForm. That name reads like keeping or registering a form, not looking up existing data. The handlers should clearly do a plain lookup.

RemoveFollowInfo, RepositionFollowers and DetachFollowers each take the sender, pass it to KeepForm and exit if the result is Nothing. Otherwise they work on the returned record's 宿主窗体 and 遮罩层集合. For example, DetachFollowers walks the collection backwards and copies the host's Visible state onto each mask. None of them wants anything created or kept. They only want the existing record, or Nothing, so the name KeepForm hides what they depend on. I point all three at a lookup named FindFollowInfo. I need to check that this lookup returns Nothing for an unknown instance the same way the current helper probably does, because every early exit relies on that. I leave the loop bodies and the Try in RemoveFollowInfo alone.

I also need to check the other callers of KeepForm to see whether any of them really need a get-or-create step. If they do, that helper stays for them. The same tidy-up covers 捕捉Win32错误信息 in the extension module: it should delegate to 系统信息.捕捉Win32错误信息 rather than calling GetLastError itself, so there is a single implementation. A test should raise the events for a form that was never registered and confirm that the handlers do nothing and that no follow record appears. It should also confirm that a registered host still repositions its masks and hides them along with itself.